After a 429 pause ends, task polling can stop again about 24.8 days later. The old pause deadline is still compared against Environment.TickCount, and once the tick count wraps past it the plug-in acts as if it were throttled. Polling should keep going after any pause has passed. A task-status response with no body should also not throw.

The polling loop reads throttledUntilTick and skips the pass while unchecked(now - until) is negative, where 0 means no throttle. Once a pause passes, the value stays in the field. The difference keeps growing, and about 2^31 ms later it overflows and turns negative again, so polling silently stops for roughly another 24.8 days. I could widen the comparison or switch to 64-bit ticks. Resetting the field to 0 as soon as the pause is seen to have passed is simpler, and it keeps the existing meaning of 0. A Volatile.Write matches the Volatile.Read already there. A racing 429 could overwrite it, but then the next pass just sees the new deadline, which is probably fine.

While I'm here, statusEnv.Errors is dereferenced without a null check on statusEnv, so I change it to statusEnv?.Errors. The test should set throttledUntilTick through reflection to a deadline that wraps within a second, sleep, then assert that the poll count for a task still rises.